The online state machine for the Inner devices misbehaves in several ways. A device that stops answering can leave the machine stuck, because a wait or setup step that keeps failing never gives up and tries to reconnect. When the communication port cannot be opened, or opening throws, the UI never hears about it and the port may stay half-open. After the offline list sync, the machine restarts by calling itself recursively. The online-config status message reports the offline state. One turnstile release path opens the wrong direction, and a plate-check end state gets overwritten. All of these should behave correctly.

Today, if opening the communication port fails, the code sets Ativa to false and fills msg.Exec, but it never calls EnviaEvento, so whoever listens for status messages never learns why the machine stopped. The catch path has the same gap, and it also leaves the port as it was. I will call EnviaEvento in both places. In the catch I will call EasyInner.FecharPortaComunicacao before marking the machine inactive, so the next attempt starts from a closed port.

Recovery from a silent device is the main problem. In the waiting step near the end of the file, the code only acts when a response arrives, so a device that never answers keeps the Inner in that state forever. I will add an else branch that compares DateTime.Now with InnerAtual.TempoAguarde. If more than 5 seconds have passed, it moves the Inner to ESTADO_RECONECTAR. I use Math.Abs so that a clock set backwards still trips the timeout and does not hang. In the step where Ret == 0 leads to ESTADO_ENVIAR_CFG_ONLINE, a non-zero Ret currently just retries with no limit. I will increment InnerAtual.CountFail instead, and once it exceeds 4 the Inner goes to ESTADO_RECONECTAR and the counter resets. The counter must also reset on success there, and when the connection succeeds and the state moves to ESTADO_RECEBER_INFORMACOES_INNER. Otherwise old failures would carry over and cause a reconnect too early.

After SincronizarListaOFF finishes, the sync routine calls IniciarMaquina from inside the running machine. That nests the machine inside itself, and the stack grows with every sync. I will replace that call with a private _reiniciarMaquina flag. The start routine will run AtualizarListaInners, set Ativa, and call MaquinaOnline inside a do/while loop that clears the flag at the top and repeats while the flag is set. This keeps the restart behavior without the recursion. I need to check that MaquinaOnline actually returns once the sync sets the flag, probably because Ativa or the sync path ends its loop. If it does not, the flag does nothing.

Three smaller fixes. The online-configuration step fills msg.Status with ESTADO_ENVIAR_CFG_OFFLINE, but it should report ESTADO_ENVIAR_CFG_ONLINE. In the turnstile release switch, the else branch of the inverted case calls LiberarCatracaEntradaInvertida, which is the same call as the other branch, when it should call LiberarCatracaSaidaInvertida. After processing, when there is no card, the code always forces ESTADO_ENVIAR_MSG_PADRAO. That overwrites ESTADO_VERIFICAR_PLACA_FIM if an earlier step set it, so I will skip the overwrite in that case.

Edge cases to think about: TempoAguarde must be set when the waiting state starts. If it is stale, the 5-second timeout could fire right away, and that assignment still needs a check. CountFail is shared across states, so the resets on success matter.

A test should check that a device silent for more than 5 seconds goes to ESTADO_RECONECTAR, and that one answering within that time does not. It should check that five consecutive failures trigger a reconnect while four do not, and that a success in between resets the count. It should check that a port-open failure emits an event, that an exception while opening also closes the port, and that a sync restarts the machine without nesting. Finally, it should check that the inverted exit release calls the exit function and that ESTADO_VERIFICAR_PLACA_FIM survives the no-card branch.